The Act 2 trade-for-pelts override in the arena mod works, but its coroutine is hard to read and risky to edit. It keeps redundant aliases of the patched instance, and its loops use a manual counter variable instead of a plain increment. Handlers are attached through verbose delegate-combine expressions with needless casts, and locals are nulled for no purpose. I want this section rewritten as ordinary, idiomatic C# that a contributor can follow at a glance. Gameplay must stay exactly the same: the same cards, seeds, slot placement, click handling and end-of-phase condition.

The patched coroutine runs when SaveManager.saveFile.IsPart2 is true. It hands the player a PeltWolf and generates trade cards with a seed made from the run seed plus TurnNumber times 100. It places the first numOpponentSlotCards of those cards into empty opponent slots and the rest into free queue slots. Then it attaches a CursorSelectStarted handler to each occupied slot and queue slot, and waits while a pelt is in hand and the opponent still has board or queue cards. All of that is sound. The trouble is how it reads. The code copies __instance into tradeCardsForPelts, and inside each enumerator loop it copies it again into tradeCardsForPelts2. Both for-loops advance with i = num2 + 1, where num2 = i is set at the bottom of the body. It nulls slot and slot2 after use. It builds handlers with (Action<MainInputInteractable>)Delegate.Combine(...) on a second alias of the slot.

None of this indirection changes behaviour, so I can collapse it. __instance is the Harmony-injected parameter of the iterator. It is hoisted into the state machine like any other local, so the lambdas and the StartCoroutine call can use it directly. Every alias points at the same object, so dropping them changes nothing. I would rather make that substitution everywhere than keep one alias with a nicer name. Using the parameter makes it plain which object receives OnTradableSelected, PeltInHand and StartCoroutine.

The loops need care. i = num2 + 1 with num2 = i at the end of the body equals i++ only if nothing in the body skips the assignment. I check that no continue or extra exit sits between the top of the body and num2 = i, and that i is never written elsewhere. Given that, i++ keeps the same bounds, numOpponentSlotCards and numQueueCards. The queue loop still indexes cardInfos with the offset in num3. Nulling slot and slot2 after the final wait is safe to drop. The WaitUntil lambda has already finished by then, and the next iteration declares a fresh variable anyway.

For the handlers, += on CursorSelectStarted does the same thing as Delegate.Combine followed by an assignment. It reads correctly whether the member is a public delegate field or an event, though I should check which it is. Closure capture is the main point to keep. In both enumerator loops, slot is declared inside the while body, so each handler captures its own slot rather than the last one. I keep the declarations there and do not hoist them. The cast to Component before .gameObject is redundant if HighlightedInteractable derives from MonoBehaviour, which it probably does. I should confirm the plain .gameObject access compiles.

Nothing else should need to change. No signatures move, and the patch attribute and the prefix's return handling stay as they are. The seed arithmetic, the dialogue branch and the WaitWhile condition keep the same logic and only swap the alias for __instance.

To verify, I would play an Act 2 arena trade phase before and after. With a fixed seed and turn number the same cards should appear in the same board and queue slots, with costs revealed. Clicking each board card and each queued card should trade that exact card, which shows every handler captured its own slot. The phase should end once the pelts run out or the opponent's board and queue are empty. A second trade phase later in the run should still use a different seed.